Enchanting an item with gems has to charge exactly the gem price the confirmation dialog shows. The maximum enchant for gems has to charge what it works out from the item's current exp up to its maxExp. When the player has fewer gems than a maximum enchant needs, the game should not attempt the enchant. It should show the short-gems dialog that points to the shop and leave the item's level untouched. Today the bag tests only check that the enchant level rises, so a wrong charge or a missing short-gems path would go unnoticed.

The existing bag test ends with a maximum enchant for gems. It opens the maximum dialog, confirms it, and waits only until the helmet's enchantLevel goes above 1. That proves the server answered. It says nothing about how many gems left the wallet, so the game could overcharge or undercharge and the test would still pass. The plain gem enchant, where one item is fed into another for gems instead of gold, has no coverage at all. Neither does the case where the player cannot afford the maximum.

For the existing test I want the gem count in the top bar to be part of the wait. The helmet starts at 100 exp and its maxExp is 1600, and a gem buys 200 exp. That is 1500 exp, which probably rounds up to 8 gems, so 100 gems should drop to 92. Folding "Menu_Top(Clone)/_gemButton/spriteText: 92" into the Until keeps it a single wait. It also avoids a race between the level update and the top bar refresh.

The second scenario needs a player who is short of gems. I would rather drain gems through the real shop than edit save data, so the path stays honest. G_GOLD_01 costs 10 gems. Buying it nine times from the gold tab leaves 10 gems. Each purchase has to wait for the price row to be shown and for UIManager.instance.blockInput to clear, or the next send lands on a blocked screen. Each also waits for the gem count to step down by 10, so a dropped purchase fails right where it happens.

The start of this test is the same village entry the menu tests use, past the welcome and the sales popup. Right now MenusTests.PastTheSalesPopup is private. I'll make it internal and reuse it rather than copy the sequence. The rest of the fix for the charging and the short-gems check lives in other files. Those still need a look to confirm the maximum cost there rounds the same way the test expects.

Back in the village I open the inventory, select the helmet, enter the enchant menu and pick the chest as material. The chest is worth 1200 gold in ItemEnchantCostTable. At 300 gold per gem that should show as 4 in the dialog's "_buttons[1].ValueText". Pinning that text checks the displayed price, not just the outcome. After confirming, the chest must be gone and the gems must read 6. I also assert the gold reads 101000 afterwards, which probably guards against the gem path taking gold as well.

The edge I most want pinned is the shortfall. With 6 gems left, the maximum enchant asks for 8. The test confirms the maximum dialog and then waits for the "common_low_gem_title" string, which is the short-gems dialog offering the shop. It then asserts the helmet's enchantLevel is still exactly 1, so nothing was sent or applied. The boundary here is "more than the gems held". The test sits two gems over it, which keeps it clear of rounding at the limit while still exercising the refusal.